Sign requests invoke the proxy's OnValidationError hook on every request body, including bodies that have nothing wrong with them. The hook should fire only when the body actually fails validation, so that handlers meant for bad bodies stop touching valid ones.

Right now, in SignResourceType, once the headers are set and before the body is wrapped in ObjectContent, _proxy.OnValidationError is invoked unconditionally whenever a handler is attached. Whatever the hook does to contentBody is what gets serialized, so a hook written to fix or flag bad bodies also runs on good ones. The cause is that nothing asks the body whether it is valid. I'll give PostRequestParameter a Validate method and call the hook only when a handler exists and Validate returns false. The body type has no rules for now, so Validate simply returns true. The practical effect is that the hook is never raised for this body until rules are added.

The ordering stays the same: the check sits after the headers and before the content is attached, so a hook that does run can still change what gets sent. A test should pin down that a registered OnValidationError is not called for a PostRequestParameter that passes validation, and that the body goes out unchanged. It should also cover the case with no handler registered. Any callers that rely on the hook always firing probably need a look.